Several enums carry duplicate alias members that share a value with a canonical member. Enum_MUICommand has Add_*/Insert_Sfc* names for the CodeSysV3 commands, plus DOCKCOMP_* and MDock_* names for the Dock_* commands. The CodeSys enums have Serial, Net/Left, and uppercase error aliases. Two names for one value make switches and lookups confusing. Each value should have one name, used everywhere.

Right now the end of Enum_MUICommand defines aliases such as Add_Contact = CodeSysV3_InsertContact, Add_Block = CodeSysV3_InsertCalculateBlock and Insert_SfcStepInitial = CodeSysV3_SfcInitStep. It also aliases the dock commands twice: DOCKCOMP_FLOAT and MDock_BreakOut both equal Dock_Float, and the same happens for Pinned and AutoHide. The switches in the CodeSys POU editor mix Add_Contact with CodeSysV3_InsertSet in the same case list. The dock panel tests DOCKCOMP_*, while the ador menu asks for MDock_*. Nothing is broken, because the values match, but it is hard to see that these are the same command. A switch listing both an alias and its canonical name would also fail to compile.

I will delete the aliases rather than keep them marked obsolete, and move every use to the canonical name. That covers the POU editor cases, the caret built with Enum_PouCaret.Network, the dock CanExecute/Execute switches, and the context menu and ador buttons. The CodeSys enums lose Serial, Net/Left and the uppercase error aliases the same way. Uses of those and of the Insert_Sfc* aliases in other files probably need a look too. A full build is the real check that nothing still refers to a removed name. The dock menu should still create the float, pin and auto-hide items in that same order.